When a caller passes null through a wrapped contract, for example lexicon.Find(null), no plugin method ever matches, because a null argument is rejected for every parameter type. A null should reach the plugin wherever the parameter can legally hold one.

GetContractMethod picks the first contract method whose name and arity match and whose parameter types fit the runtime arguments. Right now the fit test is ParameterType.IsInstanceOfType(args[i]). That is always false for null, so any call that carries a null argument finds no match at all, even when the parameter is a string or some other reference type. The doc comment even states this as the current rule.

I'll treat null on its own. It fits unless the parameter is a non-nullable value type, meaning IsValueType is true and Nullable.GetUnderlyingType returns null. Reference types and Nullable<T> both accept it. Non-null arguments keep the IsInstanceOfType check. The doc comment needs updating to say this. With more than one overload, null can now match several of them. The first one found still wins, which is the existing first-fit rule. The test should wrap PluginLexicon, call Find(null) and assert that the plugin's entries come back, which shows the null really reached the plugin.